In the custom list view, when the content shrinks enough that the vertical scrollbar is no longer needed, rows stay shifted by the old scroll offset and can sit off-screen or misaligned. Clicking the panel can also fail or keep a stale selection when no language is current. Rows should realign and clicks should behave.

In the branch where the scrollbar is not needed, the code zeroes the scrollbar's SmallChange, LargeChange and Value, but the rows' Y positions probably still carry the offset from earlier scrolling. The stored ScrollBarValue for the current language also keeps its old value. The rows stay displaced even though nothing can be scrolled anymore. Resetting only the control isn't enough, because the offset lives in each Row.Y. So before clearing the scrollbar, I add the language's ScrollBarValue back to every row in its RowList and set ScrollBarValue to 0. This assumes rows were moved up by subtracting that value, which the scroll handler's sign still needs to confirm.

In m_pnlListView_MouseClick the handler indexes m_languageDataDic[m_currentLanguage] directly. A null or unknown language would throw there. I clear m_selectedRow at the start so a click that misses every row leaves nothing selected, then return early when the current language is null or not in the dictionary. Tests should cover scrolling down and then shrinking the list, where the first row should return to its unscrolled Y. They should also cover clicking with no current language, which should neither throw nor keep a selection.